The toolbars code no longer builds against the current shared Infragistics.Win library. It still uses element state names, input types, return types and member accessibility that the library no longer has or has changed. It needs to compile again, and popup and drop-down buttons must draw their arrows and separators as before.

In the popup tool element, the drop-down layout stores the result of manager.GetArrowBitmap straight into a Bitmap so it can read its Size. The library now hands that back as a more general image type, so the code needs an explicit cast to Bitmap. The cast is probably sound, since the arrow is a bitmap, but that is worth a check. The separator check masks this.ButtonState with ~UIElementButtonState.MouseEnter. That member is gone, and the library now calls the hot state HotTracked. Masking HotTracked keeps the rule the comment states: separators draw only when no other state is set.

Other files need the same treatment. There are the SystemMenuTool Down→StateButtonDown rename, the merged MouseEnterLeave input type, TextPlacement moving to Infragistics.Win, and accessibility changes on ArrowSize and DefaultSplitMonitorAction. A test should check that a hovered but unpressed segmented button still draws separators and that a pressed one does not.